The field that tracks whether a left-click drag is in progress on the picture box is named `Picture1_DragOn`. That name doesn't match the control or its handlers, which all use the `PictureBox_` prefix, so the name is misleading when reading the code. Rename it to follow the same naming, with no change in behaviour.

The class keeps a shared boolean that records whether the left button is held down for dragging. `PictureBox_MouseDown` sets it to true after ignoring right-button presses. `PictureBox_MouseUp` clears it. `PictureBox_MouseMove` reads it to decide whether to shift `Panel.AutoScrollPosition` by the offset from `MousePoint`. The field is called `Picture1_DragOn`, while every handler that touches it is prefixed `PictureBox_`. "Picture1" looks like a leftover designer-style name that no longer matches anything in these handlers. I'll rename it to `PictureBox_DragOn` so the flag visibly belongs with the handlers that use it.

This is a pure rename, so the logic, the initial value of false and the scroll arithmetic stay exactly as they are. The field is private to the class, and the only uses I know of are the declaration and the three handlers. I should still search the rest of the class, and any partial-class designer file, for other uses of the old name so nothing fails to compile. No new test is needed. A quick manual check that left-drag still pans the image and release stops it is enough.